The Villeggio binding classes, starting with the user list, do not follow the layout the rest of the codebase uses. The events sit above the constructor, the constructor is outside any region, and most setup-section subscriptions are inline lambdas, while the sector-per-area one is a named method. This makes the classes harder to scan, harder to step through in the debugger, and impossible to detach handlers from later. I want these classes to use one ordered region layout and one subscription style, with exactly the same user-facing change notifications as today.

Today `UserList` declares its `ItemChanged` and `SectorPerAreaChanged` events in an Events region at the top of the class, before a constructor that has no region of its own. In `OnSetupChanged` it calls the base method and then subscribes to a long run of setup sections. Seventeen of these are anonymous lambdas. Each element-modified lambda forwards the index to `OnUserChanged` with a fixed property name such as "Name", "EnablePit" or "RfBuzzerNGTRX". The four remote-button selection sections forward offset and length to `OnUsersChanged` with "ActionButton1" and similar names. Only `SectorPerArea` is hooked up through a named method, `SectorPerArea_OnSectionModified`, which is attached as a bare method group.

Nothing is functionally broken. The problem is consistency and maintainability. A lambda cannot be unsubscribed, it shows up as a compiler-generated method in stack traces, and the mix of lambdas and one named handler makes the block read unevenly. The sibling bindings, such as `ZoneList`, `StatusAreaList` and the remote keypad list, are being brought to the same shape at the same time: Fields, Constructor, Events, Properties, Methods regions, and named handlers wired up with explicit delegate construction. So `UserList` should match them.

I considered shrinking the block instead, for example with a table that maps each section to its property name and loops over it. That would save lines, but the sections have two different delegate signatures. `IndexedElementModifiedEventHandler` takes a section and an int index. `SectionModifiedEventHandler` takes a section and uint offset and length. A table would need either two tables or some awkward adapting, and it would still break the one-handler-per-source pattern the other bindings use. I will write one private method per section instead, named `<Section>_On<Event>`. Each subscription will be written as `new IndexedElementModifiedEventHandler(...)` or `new SectionModifiedEventHandler(...)`, and I will use the explicit form for `SectorPerArea` as well so all eighteen lines look the same. Each new method takes the same parameters as its delegate and makes exactly the call the lambda made.

The main risk is a transcription slip. Each property string has to stay attached to the right section: "PitCodeTypeAsString" to `PitCode`, "Remote2Area1" to `UserRemoteButton2Group`, "RfModelNGTRX" to `InfoRemoteNGTRX`, and so on. Selection handlers must keep calling `OnUsersChanged`, not `OnUserChanged`. The uint parameters must pass straight through, because `OnUsersChanged` casts the loop index to int itself. Subscription still happens on every `OnSetupChanged` call, exactly as now. Named handlers would at least allow a matching detach later, but adding one is outside this tidy-up.

The layout part is only a reorder. The constructor gets its own region and comes first, and the existing Events region moves below it with both event declarations and their doc comment unchanged. `OnSetupChanged`, `OnUserChanged`, `OnUsersChanged` and `SectorPerArea_OnSectionModified` stay in Methods, with the new handlers placed just before the sector handler. No public surface changes. The other binding files get the same region restructuring, and where they use lambdas, the same named-handler conversion. Any events moved in those files need to be checked to make sure they are still declared exactly once.

A test should pin down the mapping. For each user-related section, modify one element at index i, or a slice at offset and length for the selection sections. Then assert that the list raises a change notification for each affected item with the expected property name, and that modifying `SectorPerArea` still raises `SectorPerAreaChanged`. Running the same assertions against the lambda-based version first gives a baseline that the refactor must reproduce exactly.